A set of engine bugs needs fixing, and each fix needs a test so it stays fixed. Text printed into a box should wrap by its zoomed width, keep colour codes across words, and continue correctly after a newline. Camera easing should not depend on frame rate. A box ending exactly on a tile edge should not count as touching the next tile. Collision flags should clear when an overlap ends. Layers and flipped blits should draw on drivers without vertex arrays. The UI should cope with no message handler, no window image, empty tab windows and scrolled multi-line text, and a click should reach only the visible tab pane.

Several engine fixes go in together, and the engine test file is where each one gets a regression test. Some behaviour is plain in the code. The tile solidity check passes the collision rectangle straight to WorldToTile, but Right and Bottom lie one past the last pixel. A 16-wide box at x 48 therefore also claims the tile from x 64 onward. DynamicCollision clears Intersecting only on the first object of each pair. So a flag set by an earlier pair can be wiped, and the last object's flag is never cleared. The grid layer builds display lists only in an else branch after the buffer-object setup, so a driver that offers buffer objects but not vertex arrays is left with nothing to draw.

For the tile case I pin both sides of the boundary. A box of width 16 ending at 64 is not solid against the left edge, one of width 17 is, and the grid-level query with 0 also reports nothing. That keeps the existing mover assertion, where the box ends on the edge at x 64, consistent with the new meaning of Right.

For dynamic collision I use three 8×8 block objects. The first two overlap for good, and the third moves from 100 to 8 and back to 100. After every update the first two must stay flagged, and the third must be flagged only while it sits at 8. This checks both the lost-flag problem and the never-cleared last object.

The no-vertex-array path is awkward to reach on a real driver. I flip SupportVertexArrays off and SupportVertexBufferObjects on by reflection on the private mDisplayList field. That field is probably a struct, so I write the boxed copy back before SetSize triggers a rebuild. Then I check a known tile colour at (8, 8). In the same test, a flipped Blitter draw over the floor and wall tiles should put the wall first, which I check by a grey pixel. The rebuild now also deletes the old buffer names before generating new ones. Names of 0 are ignored, so the first build is unaffected.

The other fixes probably live in the font, camera and UI code, and the tests state the outcome I want from each. PrintString into a rectangle returns the end point. "ab ab" at zoom 2 in a 50-wide box must wrap to Y 20. "ab\ncd ef" must end at (36, 10), so the word after the newline follows the line it ended. A green colour code must still apply to the second word. Two Camera2D updates of 1/120 s must land where one update of 1/60 s does, to two decimal places, which is the frame-rate independence I want.

The UI tests cover crash paths and one behaviour. SendMessage with no handler and null arguments must not throw. A TabWindow whose index is set while empty must survive Update, an AddTab that does not select, and a Draw with no window image. A TextWidget scrolled by -10 with a two-line first entry must draw the next entry below both lines, so there is white at (2, 314) and not at (2, 304). Finally, two panes each get a button on the same spot, and the second is selected. A real click driven through xdo must record only data1 of 2, and the current index must stay 1. This needs the TabPane construction helper and the Reflection and UI using directives.